The test helpers cannot drive the main menu, FrmMain2. Any message box a test triggers is simply closed, so a Yes/No question such as 종료's confirmation or the login's test-data offer can never be answered Yes. As a result, tests cannot open the menu with a chosen PDA model, use its backup, test-print or quit items, or close it cleanly. One entry test builds the AT970 printer by hand to copy what the menu does. Tests should be able to answer these boxes and open and close the menu the way the program does.

Today ClosingMessageBoxes starts a 200 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records that a box was shown, and calls Close on it. Closing a box is probably treated as a cancel or default answer, so a confirmation never gets Yes. That blocks anything behind 종료 and the login's 로그인 flow. I will add an optional sAnswer parameter that defaults to an empty string. On each tick the helper looks for a Button child of the box whose Text equals sAnswer and calls PerformClick on it. If no such button exists it falls back to Close. Existing callers keep their current behaviour because no button should have empty text. Matching on button text depends on the box's buttons being direct children labelled "Yes"/"No", and that still needs a check against the message box implementation in use.

Next, two helpers. MainMenu sets the CmbPda option (2 for the AT970, 3 for the MC-8800p), then creates and shows a FrmMain2 the way login would. CloseMainMenu clicks MenuItem_Close and answers "Yes". The menu then closes its printer, keeps the options and calls Application.Exit. I follow that with DoEvents so the quit message is consumed, as the real message loop would do, and the next dialog a test opens is not cut short. Finally I reset CmbPda to 0 so later tests don't inherit a PDA model.

The entry test that currently hand-builds a PrinterDLL_Net.Printer for printer 10 should use MainMenu(2) and CloseMainMenu instead. New tests should check several things. Backup copies dbMain.sdf. Closing disposes the form and writes Options.txt. Each PDA's test print lands in PrinterOut.txt. A first-start login answers No and then Yes.